Calling Initialize on a GradientColourSprite that has already woken does not change its colour. The sprite keeps the random gradient colour it got in Awake. Callers that set a specific position on the gradient after the object is active should see that colour applied right away.

Right now Awake uses -1 for _t to mean "not set". If Initialize runs first, which happens when the object is inactive and only wakes on activation, Awake keeps the given _t and colours the SpriteRenderer from _gradient. Initialize itself only stores _t. So when it is called after Awake has already run, the new value is never used, and the sprite keeps the colour from Random.value.

The simplest fix is for Initialize to evaluate the gradient and set the SpriteRenderer colour itself, in addition to storing _t. Awake keeps its sentinel check, so both orders work. When Initialize comes first, Awake applies the same colour again, which does no harm. The Awake comment needs updating to describe both orders. Initialize now calls GetComponent before Awake, so the SpriteRenderer has to exist already at that point. Tests should check both orders, Initialize before activation and Initialize after Awake, and expect _gradient.Evaluate(t) in each case.